In the Settings class, the local variable that holds the language button's Image is named `component` in both the language-initialisation and language-change methods. The generic name hides what the variable is. It should be renamed to say it is an image, with no change in behaviour.

InitLanguage and OnLangChange both fetch the Image from langChangeButton into a local named `component`. They then use it once to set sprite from langs[langIndex]. InitLanguage picks index 0 when LiteLocalization.GetLang() equals RU and 1 otherwise. OnLangChange increments langIndex and wraps it to 0 once it reaches langs.Length. `component` names the mechanism of the lookup rather than what comes back. Calling it `image` matches the type and the sprite assignment, so each method reads at a glance.

This is a pure local rename in two methods. I leave the lookup, the index logic and the bare LiteLocalization.GetLang() call at the top of OnLangChange alone, to keep the change purely cosmetic. The variable's scope is limited to each method, so nothing else in the file or project refers to it. No test needs to change. An existing check that the button sprite follows the language index should pass unchanged.